Two party-screen behaviours have no test coverage. The first: when the player does not own one of the formations, the formation list should still let them open the upgrade popup for a formation they do own, and that popup should show the correct next level. The second: a hero dragged out of a party slot in the edit screen and released over empty space should be removed from that party. Regression tests for both are wanted so these flows stay correct.

This test class already drives the real UI with helpers such as OpenQuest, Tap, Text, PutInParty, CloseEdit and PathOf, and checks state through DataManager and EvriViaUserSettings. For the formation case, the simplest way to create the "not owned" condition is to remove formation 2 from DataManager.instance.UdFormationInfo before opening the quest. I then go PartyManager → Btn_PartyEdit → PartyManage/Btn_Formation and tap the upgrade button on grid entry #0000001. The assertion checks that the popup's after-level label reads "2". That pins down two things: the popup still opens, and its data comes from the owned formation, not an index shifted by the gap. Whether that row is formation 1 at level 1 probably depends on the fixture data, and I still need to check that.

For the drag case, I first put hero 1 into slot 0 with PutInParty and step the engine one frame so the slots update. I then find the active EvriViaPartyManagementUIPartyManageSlot with slotNumber 1 under the PartyManager_PartyManagerEdit path. The filtering is needed because other instances of that slot type may also exist. I play the NGUI event sequence through UICamera.Notify and clear hoveredObject before OnDragEnd so the drop lands on nothing. After CloseEdit(1) the test asserts that EvriViaUserSettings.GetParty(1)[0] is 0, which means the hero was actually removed from the saved party.